The certificate-of-origin list screen no longer matches the service or the way applications now move through processing. Its status filter still offers the old round-based choices ("Lần 1 - chưa duyệt", "Lần 2", "Lần 3 - đã duyệt" and so on), which mean nothing to users who think in workflow stages. The list should also keep working against the current portal service. Users need to page through their company's applications, see a correct "Trang: x/y" counter, and filter by text, importer, dates and a status that reads as a real stage of handling.

Today the status combo is filled with six key/value pairs. Key 0 is "Tất cả" and keys 1 to 5 are labelled by attempt and approval ("Lần 1", "Lần 2", "Lần 3", chưa/đã duyệt). The selected key is passed to the service as `status`, next to a separate `approved` argument. The keys probably still carry meaning on the server, so I am keeping 0 to 5 and only relabelling 1 to 5 as workflow stages: newly created and unsigned, signed and awaiting receipt, in process, supplement requested, and supplemented awaiting processing. Filter values then stay compatible, and only what the user reads changes.

The loading code builds a `CertificateOriginServiceSoapClient` and calls the positional `GetAllByUserId`. That call passes an empty string after the search text and receives the total through `ref recordCount`. The proxy now probably exposes this operation through a message contract: a request object in, and a response carrying the rows plus a total. So I am typing the client as the `CertificateOriginServiceSoap` interface and building a `GetAllByUserIdRequest`. It takes a fresh `AuthHeader` and the same paging, search, date, importer, status and approved values, without the old empty-string parameter. I set the token on `request.AuthHeader` before calling. Then I read `recordCount` from `response.totalRowCount` and bind the grid to `response.GetAllByUserIdResult`. I am not keeping a wrapper that mimics the old signature. The message types are what the service offers now, and the test helpers already call other services the same way, with a request object and a new `AuthHeader`.

The paging arithmetic stays as it is. `pageCount` is still the ceiling of `recordCount / pageSize`, and the label is still "Trang: " + pageIndex + "/" + pageCount. Because of that, the total has to come back from the response before the label is computed. Otherwise the counter goes stale.

A test should open the form against the test portal, widen the start date to its minimum, and search. It should then check the page label ("Trang: 1/2"), a full first page of 25 ids, a disjoint second page, and that next, previous, first and last stop at the bounds. It should also check that a text search ("tokyo") and an importer-plus-status filter return exactly the expected ids. The test harness has to load the program's config before any proxy is built, so the endpoint names resolve.